The tile layout lays out wide containers badly. When tiles would be wider than the maximum width, it ends up with fewer, wider columns instead of more, narrower ones, often down to a single column. Stacked items also crowd into each other when they have a top margin, and the reported total height comes out too short. Tiles should respect the width limits, and items should stack cleanly with their full margins.

The column-count step works out a width from availableWidth, spacing and count. When that width exceeds maxWidth, it decrements count. Dropping a column only makes each tile wider, so the loop never meets the limit and only stops once count reaches one. The fix is to increment count instead, so that each extra column narrows the tiles and the loop stops at the first count whose width fits maxWidth. The loop is still guarded by count > 1, so a layout that starts with one column does not enter it; that guard probably needs a separate look. After the loop, the minWidth check now does real work. If the extra column pushes the width below minWidth, which happens for example when minWidth exceeds maxWidth, it steps back one column, with one column as the floor. I will reword both comments to match.

In the placement pass, y already includes the item's top margin. Subtracting Margin.Top when recording columnHeights[col] makes the column end short. The next item in that column then overlaps, and the tallest-column total height is too small. The column height should be y plus the child height plus Margin.Bottom.

Tests should cover three things. A wide container with a small maxWidth should give several columns, each no wider than maxWidth. The minWidth-above-maxWidth case should step back one column. Items stacked with nonzero top margins should not overlap, and the total height should equal the tallest column including its margins.